Two of the browser retry paths in the rich client create a one-shot reload timer held in a local named just `t`. The name says nothing about its purpose, so anyone reading the document-completed handlers has to trace the surrounding code to work out what the timer is for. The timers should carry descriptive names. Retry behaviour must stay exactly as it is now.

When the main web browser can't reach the site, the code writes an offline message into the document and clears `loadMessage`. It then creates a `Timer` with a 10000 ms interval whose `Tick` invokes `webBrowser_DocumentCompletedReload`. In the session browser's error handling, the Retry path creates a `Timer` with a 500 ms interval wired to `sessionBrowser_DocumentCompletedReload`, resets `GlobalVariables.ErrorBoxDisplayed`, and starts the timer. Both timers are locals named `t`. That is fine for the compiler, but it hides the intent, and the two timers do different jobs at different intervals.

I'm renaming the first to `reloadTimer` and the second to `retryTimer`, which match what their surrounding code does. I'm not extracting a shared helper. The intervals, handlers and ordering differ: in the second path `ErrorBoxDisplayed` is reset between wiring and starting the timer. Folding both into one helper would risk changing behaviour in what should be a naming-only change. Each name is scoped to its own block, so nothing else needs updating. I should still check the rest of the file for other `t` timers worth renaming. There is no behaviour to test beyond confirming that both retry paths still fire their reload handlers after the same intervals.